The client cannot yet put NPCs into the scene from the network. When the server announces an NPC, says it has left, or updates its quest mark, nothing happens. Tests get around this by building Npc objects and their controllers by hand, so the real flow from server to scene is never exercised.

The wanted behaviour:
- An NPC the server creates shows up in the scene and can be found by its guid.
- Its quest mark follows what the server sends.
- An NPC the server removes disappears from the scene.

The pieces for this already exist. `Npc.ReadFromCreatePacket` parses a guid, a template id (0 meaning the prototype follows inline), and the active and challenged flags. `SetGiverQuestStatus` unpacks a quest mark and raises `NCA_QUEST`. `NpcController` holds the Npc in `_locatable`, and `AppGame.Instance.GetGameObjectComponent<NpcController>(guid)` finds a controller by guid. What is missing is the link to the server: no handler on the session listens for an NPC being created, removed, or having its quest state changed. Because of that, `NpcTests` calls `ReadFromCreatePacket` on a bare packet and `SetGiverQuestStatus` directly, and `NpcViewFormTests` builds each NPC with `Make<NpcController>`.

For creation and removal, I'll register two handlers in the `GameSession` constructor, beside the hero data and VIP handlers. Creating an NPC means making an Npc, reading the packet into it, and giving it a GameObject named after `npc.Name`. The name has to be read first, because a disguised guard's name is "Disguised as Guard". That GameObject gets an `NpcController` holding the Npc, and `npc.m_GameObject` is set to it. Removing an NPC means reading its guid and destroying the object that `AppGame.Instance.GetGameObject` returns. I could keep a guid-to-NPC dictionary in the session instead, but AppGame already resolves objects by guid, so a second registry would only drift out of sync. I still need to check that this lookup finds a freshly added controller through its locatable's guid, as the tests assume.

The quest mark belongs with the other quest packets in `QuestHandler`, next to the NPC dialogue handler. That handler reads the guid and a uint status, looks up the controller, and calls `SetGiverQuestStatus` on its Npc. The mark can arrive for an NPC that is not in the scene, so when the lookup returns null it does nothing rather than throwing. Removal has a similar case: a guid that is no longer present makes `GetGameObject` return null. I should check what `Object.Destroy` does with null here before relying on it.

`Object.Destroy` is deferred, so a test has to advance a frame before it checks that the object is gone.

The other tests move to the same flow. `NpcViewFormTests.Start` connects first, then receives one create packet for each of 6001–6004, active and not challenged, and returns the server so each test no longer calls `Connect` itself. `SpellDirFormTests` also connects instead of feeding hero data by hand.

The rewritten `NpcTests` should pin down the whole path through received packets:
- The `Create` helper takes the guid separately and fetches the Npc back through the controller lookup, which proves the object is registered under its guid.
- A guard created from template 5001 keeps its guid, active flag and disguised name.
- A vendor created with its prototype inline still reads its type, level, model and scale.
- A quest-status packet carrying 196610 (0x00030002) gives status `QMGR_QUEST_NOT_FINISHED`, quest type 3, and `IsQuester` true.
- Listeners hear `NCA_QUEST` once for the packet and once more after `RefreshEnterMapNPCs`.
- After a remove packet for guid 7 and one frame, `GetGameObject` returns null.